When an item card front is set up, the score, extra-info and level sections are hidden for treasures and shown for everything else. This is done through an if/else and two mirror-image helpers, so every section is listed twice. That is easy to get out of sync when a section is added or changed. I want one place that decides each section's visibility from whether the card is a treasure. Null sections must still be skipped.

Right now the card setup checks `GameData.Find<TreasureData>(data.name)`. It then calls `DisableParent` on scoreParent, moreParent and levelParent, or calls `EnableParent` on all three. Both helpers null-check the widget and then flip `Enabled` and `SetVisible` to the same value. The only difference is the order: enable sets `Enabled` before `SetVisible`, and disable does the reverse. I'd compute one boolean that is true when the card is not a treasure. Then I'd pass it to a single helper that takes the widget and the desired state, and call it once per section. That removes both the branch and the duplicated helper. Adding a future section then means one line.

The merged helper calls `SetVisible(enabled)` and then sets `Enabled = enabled` in both directions. So the enable path now runs in the opposite order from today. I still need to check whether `BriteviaWidget` cares about that order, for example whether `SetVisible` is ignored while the widget is disabled. A test should render a treasure card and a normal card in either order on the same front, and confirm that all three sections end up visible and enabled, or hidden and disabled. It should also confirm that a missing parent is tolerated.